Nothing covers the third mission's encounter from start to finish. When the party spawns inside its trigger, the first wave should start and its foe should appear at its spawn point. Once that foe is dead, the second wave should send a new foe from its own point. Without an end-to-end check, a broken trigger or wave sequence in that level could go unnoticed.

The test class already drives the live game through the shared fixture, using `Online.Until` to wait for conditions and `fixture.World.LoadLevel` to switch levels. I want one more test that loads "mission3" and watches the foes. I count only living characters whose faction object is named "Foes", and I exclude the one named "Boss" so that it can't throw off the count. I first wait until the heroes database holds the "Knight" hero, because the party probably depends on it. Then I wait for exactly one foe and assert it stands at (8, 0, 7). I kill it by applying overwhelming damage with the "PlayerKnight" object as inflictor, so the kill is attributed the way a real one would be. Next I wait until a single foe exists again that is not the first, and check it stands at (13, 0, 6).

Waiting on the count instead of asserting right away matters, because spawning takes frames. The second wait also has to reject the first foe's object in case it lingers. Since the world is shared across tests, I reload `World.FIRST_LEVEL` in a finally block so a failure here can't leak mission3 state into other tests. Whether the level data really places those spawn points at those coordinates still needs a look.